The client-side category reference data cannot be searched by free text today. It supports only exact lookups by code and norm. Users picking a category need to type part of a code or description and get matching categories back. The results should come only from the current, latest version of each catalogue, so stale versions don't pollute the list. Users should also be able to narrow the search to one categorization system's catalogue and pass a categorization rule, as the service-side search does. Matching should ignore case and consider descriptions in every language.

The helper currently offers lookup by code and by code plus norm. Both trim the code, compare case-insensitively, and pass the candidates through Latest. Nothing lets a caller find categories by a fragment of text. A picker that needs type-ahead has to load everything and filter it itself, and it probably mixes old catalogue versions in with current ones. I want two search methods on this helper. One takes only the text. The other also takes a categorization system code and a CategorizationRulesDataContract, so callers can use the same vocabulary as the service contracts. That means a reference to the CommonBusiness categories contract namespace, plus System.Collections.Generic for the returned List<CategoryRefData>.

The single-argument overload delegates with no system code and the Any rule. For the main overload, blank or whitespace text returns an empty list rather than the whole catalogue. Otherwise I trim the text, filter Items by norm when a system code is given, and group by Norm case-insensitively, treating a null norm as empty. Within each group I find the highest version with the existing CompareVersions instead of reusing Latest, because Latest picks a single item and I need every category of that version. A code matches if it starts with the term. A description matches if any non-null language value contains the term, case-insensitively. A null Code or Description simply doesn't match.

The rules argument can't actually filter anything here, because the reference data carries no marks of categorization rules. I'll say so in the doc comment, so that None, Assigned and the formula-trust rule are known to behave like Any. Tests should cover these cases: blank text gives an empty result; only the highest version per norm is returned; the system-code filter ignores case; codes match by prefix but not by infix; descriptions match in any language; and mixed-case norm strings still group together.